The horizontal scroll snap breaks when its container holds only one screen. Computing the normalized scroll position divides by zero, so the scroll rect ends up at an invalid position. A single-page snap view should work and show that page correctly.

In the setup loop, each screen position is found by setting _scroll_rect.horizontalNormalizedPosition to i divided by (_screens - 1). The loop then records _screensContainer.localPosition. After the loop, the starting position is set the same way from _startingScreen - 1. With one screen the divisor is zero. Both are float divisions, so in the loop 0/0 gives NaN instead of throwing. A NaN normalized position probably corrupts the content position and the stored entry in _positions. The starting-position line fails the same way.

I clamp the divisor with Mathf.Max(_screens - 1, 1) at both sites. For one screen this gives 1, so the position is 0 as intended, and for two or more screens nothing changes. The alternative is special-casing _screens == 1 in its own branch, but that repeats the logic. Other places that divide by a screen count probably need the same check. A test should cover one screen, where the position is 0 and not NaN, and several screens, where the positions stay evenly spaced.